The test harness's Display scene lacks the UI windows panel, so window and widget tests can't run. In that scene the input mode can also switch after the components that read it, so a keypress like Z for the zoom mode may not apply on time. The scene should match the real player here.

LoadDisplayScene builds the Display scene through LoadScene<DisplayInstaller>. It adds the GuidelineManager and instantiates the UI prefabs "Popups", "Inspector", "MeasureLabelController" and "TopBar" from Resources under the UI object. Nothing loads "Prefabs/UI/Windows", so anything the window and widget tests drive through windows has nothing to attach to. I add "Windows" to that prefab list rather than building a separate loader, because the other panels already come in that way.

The second problem is ordering. InputController switches the input modes, but Host runs components in an order that doesn't guarantee it goes before the listeners that read those modes. A mode change, such as Z into the zoom mode before a drag, can then take effect a frame late. I set Host.ExecutionOrder[typeof(InputController)] = -100 before the scene loads, which puts it ahead of the default ordering. I should still check that no other type in that table is meant to run earlier. Tests should pin down that the zoom-mode drag moves the camera on the same press, and that the windows panel is present.